Looking up map variant data in XmlMaps fails whenever the race cycle is non-zero and that map has no variants. The modulo by an empty list's count throws a divide-by-zero exception. The lookup should instead return an empty Data, as it already does when the cycle is 0, so races don't crash.

The current code picks the variant index with GetCurrentRaceCycle() modulo listData[map].Count whenever the cycle is non-zero. After that, a bounds check returns a new Data when Count <= select. That fallback only protects the empty-list case when the cycle is 0, because otherwise the modulo runs first and divides by zero. The comment above the bounds check even admits this limitation.

The smallest fix is to also require 0 < listData[map].Count before taking the modulo. An empty list then falls into the else branch with select = 0, and the existing Count <= select check returns an empty Data. I'd rather reuse that existing fallback than add a separate early return. I'll also update the comment so it no longer says the modulo is skipped only when the cycle is 0. A test should cover an empty variant list with a non-zero cycle, expecting an empty Data and no exception. It should also check that a non-empty list still gets cycle % Count, for example cycle 5 with 3 variants giving index 2.